The UI code in the Core UI layer reads its localized strings through a bare `Resources` name. That name should point clearly at the shared resource set under `QuataVik.SME.Common`. It should not depend on whichever `Resources` class happens to resolve in each namespace. This matters because the captions, labels and messages in the cloud catalog, API key and update dialogs must keep showing the correct text once the strings live in the common resources.

In this data view the dialog builds its caption text and field labels from `Resources.CloudUnitedroductsCatalog`, `Resources.EnterProductName` and `Resources.Sphere`. The plain `Resources` identifier resolves by namespace lookup from `QuataVik.SME.Core.UI.DataViews`. Once the strings are expected to come from `QuataVik.SME.Common.Resources`, that lookup can land on a different class or fail to compile, so each reference needs to say where it lives. Here I write `Common.Resources`, which reaches `QuataVik.SME.Common` through the enclosing `QuataVik.SME` namespace. The `ApiKeys` view uses the same form. In the dialogs under `QuataVik.SME.Core.UI` I add a `CommonResources` using alias instead, because they touch many strings and the alias keeps those lines short.

A namespace-wide using directive would be shorter, but it risks clashing with the local `Resources`. Qualifying each use makes the choice explicit. Nothing else in the view changes: the sphere still defaults to `HouseholdAndGrocery`, and the product name still accepts 255 characters. Any other files that still use a bare `Resources` need a look. A build, or a check that these keys exist in the common resource set, should confirm that every referenced key resolves.